The Android binding's generated interface registrations still name the invoker's containing assembly as "QuavaVo.Binding.Android". The binding assembly now ships as "MapboxMaps.Binding.Android". The connector strings on interfaces such as ISnapshotStyleListener, the layer DSL interfaces and the style contract extensions therefore point at an assembly name that no longer matches. When native code calls back into a managed implementation, the runtime cannot resolve the invoker type. Every registration should name the current assembly so that callbacks and DSL calls dispatch correctly again.

Each Register attribute on these interfaces carries three things: the Java method name, the JNI signature, and a connector string. The connector string has the form "GetX_Handler:Full.Type.NameInvoker, AssemblyName". At run time the Android runtime parses that last part to locate the invoker type. It uses the type to build the delegate that marshals a native call into the managed method. In ISnapshotStyleListener, the four methods OnDidFailLoadingStyle, OnDidFinishLoadingStyle, OnDidFullyLoadStyle and OnStyleImageMissing all name ISnapshotStyleListenerInvoker in "QuavaVo.Binding.Android".

The binding library now builds as "MapboxMaps.Binding.Android". A type lookup by assembly-qualified name fails when the assembly part is stale. So the connector strings break even though the Java name, the signature and the managed method are all still correct. The existing doc comments already warn that these strings are checked only at run time, not at compile time, which explains why nothing caught this at build.

I could rename the output assembly back to the old name, but that is not wanted. So I keep everything except the assembly token in each connector. I leave the Java method names, the JNI signatures such as "(Ljava/lang/String;)V" and "(Lcom/mapbox/maps/Style;)V", the handler names and the invoker type names exactly as they are. Changing any of those would break dispatch in the way the comments describe. Only ", QuavaVo.Binding.Android" becomes ", MapboxMaps.Binding.Android".

The same stale name appears across many generated files. It shows up in IHeatmapLayerDsl, in IHillshadeLayerDsl with its overloads that share one native name, and in the StyleContract nested interfaces, where the invoker name includes a "/" for nesting. All of them need the same replacement, and a partial sweep would leave some callbacks broken. After the edit I should search the whole project for "QuavaVo" to confirm that nothing remains. That search should also cover any metadata transforms or project properties that might regenerate the old name, which I still need to check.

A test should implement ISnapshotStyleListener in managed code and trigger a snapshot that fires OnDidFinishLoadingStyle and OnStyleImageMissing. It should assert that the managed methods receive their arguments, a wrapped Style and a string id. That exercises invoker resolution from native callbacks. A cheaper guard is a reflection test that enumerates every RegisterAttribute connector in the assembly and resolves each assembly-qualified invoker type with Type.GetType. That test fails on any stale assembly name.